Recognition and execution of bending moves that use arm x-rotation normalisation assume the default body. Calibration does measure the player's body, but those measurements are not used for the x-rotation anchors. The arms are still turned about the default shoulder anchors. The arm scale factor is also computed as one plus the difference in arm length, not as a true ratio. As a result, a player whose arms hang lower or reach farther scores poorly on moves like Ward. Recognition and execution should both use the calibrated player's own shoulders and a real proportional arm scale.

Today, BodyProps.Compare sets armScaleFactor to 1 plus (to.armLength minus from.armLength). That only happens to work for small, near-unit differences. Going from an arm length of 0.75 to 1.5 gives 1.75, when the arm has in fact doubled. I am changing it to to.armLength divided by from.armLength. The existing compare test uses lengths of 0.75 and 0.85, where the old formula gives 1.1 and the ratio gives about 1.133. I am widening the target to 1.5 so the expected value is a clean 2, which the old formula cannot produce.

Separately, there are three places that normalise x-rotation: the per-move recognition comparison, the charge-score path, and execution's GetXRotNormalizationSetting. All three take bm.ArmXRotationAnchorR and bm.ArmXRotationAnchorL straight from the move definition, even when the recorded data has been adjusted for the player. I am switching them to the adjusted anchors on the active move (abm.AdjustedArmXRotationAnchorR/L), so the rotation pivots on the player's shoulders. I still need to check that the adjusted anchors are derived from the same adjustments as AdjustedRecData, so the two stay consistent.

To test this, Arena.Calibrate needs to accept an optional measuring pose that defaults to TPose, so existing callers stay unchanged. The Ward test then reloads the world and calibrates with a Longer body: hands 0.15 lower and scaled 1.3 about a centre at height 1.3. It asserts that armScaleFactor is 1.3 and plays Ward, pitched by -35 degrees, on that body. Both the recognition score and the execution result, parsed from the log with the invariant culture, should land in the range 0.98 to 1. That pins down that recognition and execution turn the arms about the player's own shoulders.